Naming around the TELLEZA types is inconsistent across the HVAC code. Some local variables and members use a lowercase "telleza" prefix. Others spell the same prefix with a capital Z in the middle, as in telleZaCalUtility and telleZaStaVec. Within a single settings class, for example, tellezaDrawRange sits next to telleZaStatePointTagContent. This makes the code harder to read and search, and it makes new code easy to get wrong. I want one consistent spelling of the prefix everywhere. Where a name says nothing about its purpose, I want a name that does. Behaviour must not change.

In this calculation file two routines each build a TELLEZACalUtility from globlePress and store it in a local named telleZaCalUtility. One is the stepping loop that walks dCurD up to dMaxD. The other is the bisection loop that runs until dMaxD and dMinD are equal at PRECISION5. Both call Cal_H_DandRH on that local to get the source enthalpy at each point. Elsewhere the same prefix is already written tellezaDrawRange and tellezaDrawStyle, so the capital Z is the odd one out. The fix is a pure rename of the local to tellezaCalUtility in both routines. No logic, arguments or out parameters change.

I will keep the lowercase "telleza" form rather than pick a new descriptive name for every variable. It matches the existing members and the type names, so a reader can still link the variable to its type. The one exception is a form field currently called telleZaValue. It sits beside rDifferenceValue and holds a difference input, so the prefix tells nothing there. In that case I will rename it to differenceValue, including its Name string in the designer code. Any code-behind that refers to the old name has to change with it, and that still needs a check.

The same cleanup reaches other files. In the vector class, Normal, MultiplyEqual and DivideEqual use a telleZaStaVec local. In the settings class, the members telleZaStatePointTagContent, telleZaUnitAccuracy and telleZaAbbreviationSet have to be renamed at their declaration too. If they are ever serialized by member name, such as to XML, stored settings could stop loading, so that needs a look. A build catches any missed reference. Beyond that, a test should confirm that the bisection and stepping routines return the same values as before for fixed inputs, and that the settings dialog still loads and saves every page.